GameManager carries small pieces of needless verbosity. One spawned potion is stored in a throwaway local just to call one method on it. A child lookup chain re-reads `.transform` on values that are already Transforms. This is a readability cleanup and must leave behaviour unchanged.

In the HealthPotion spawn branch, once `PoolManager.Instance.Spawn` returns a non-null object, the code fetches the `HealthPotion` component into `tempHealthPotion` and uses it once for `SetRandomHealLevel()`. The local adds nothing, so I call the method directly on the result of `GetComponent<HealthPotion>()`. The null check on `newSpawnedObject` stays as it is. The component lookup was never null-checked before, so inlining keeps the same failure mode if the component is missing. In the method that hides the name input, `FindChild` already returns a Transform, so the `.transform` taken after each call is redundant. I keep the first `.transform` on the `FirstCanvas` GameObject and drop the later ones. I'm leaving the deprecated `FindChild` alone, because swapping it for `Find` is a separate decision.

This is part of a wider tidy-up that also removes redundant casts, parentheses and variable declarations in other classes. None of it should change runtime behaviour. No new test is needed. The existing checks should confirm that a spawned health potion still gets a random heal level. They should also confirm that `NameInputField` is still found and deactivated when `FirstCanvas` exists, and that nothing happens to it when `FirstCanvas` is missing.